The scripted walkthrough's Pick helper accepts any object and either treats it as a GameObject or looks it up by tag string. Anything else (a misspelled type, a null) fails only at runtime with a vague cast or null error. I want Pick to take only game objects, so that misuse fails at compile time and call sites say plainly what they target.

Right now Pick takes an object and does `what as GameObject ?? GameObject.FindGameObjectWithTag((string)what)`. So a GameObject passes straight through, and anything else is cast to string and used as a tag. If a caller passes some other type, the cast throws. If the tag lookup finds nothing, SendMessage is called on null. In both cases the error shows up deep inside the helper, not at the call that caused it. Handling two kinds of input in one parameter also hides what each call site actually does.

I'll narrow the parameter to GameObject and have the two tag-based calls, "gamburg" and "pechen", do the FindGameObjectWithTag lookup themselves. I'm not adding a string overload, because that would keep the mixed behavior. Calls like Pick(Level0.startPoo) probably already pass GameObjects, but the remaining call sites need a check to confirm they compile. The narrated output should stay the same, so running the script should still print the same Say lines.